The last parameter of TestResult.AddCauseEvent is called canHide, which describes what the UI may do with an event rather than what the event is. Callers should instead state that the event comes from the service menu, so that call sites show why an event may later be hidden.

Today AddCauseEvent sets Date once if it is still null, builds an EventItem with a fixed false first argument, a null third argument, and the caller's canHide flag, then inserts it sorted. The flag is a presentation property. What callers actually know is whether the event comes from the service menu. I'm renaming the parameter to serviceMenuEvent and adding a comment that service menu events are the ones that may be hidden. The value still goes to the same EventItem argument position, so behaviour does not change.

I'm not adding a second flag or changing EventItem's constructor here, because the hide rule is exactly "comes from the service menu". Callers that pass the argument by name (canHide:) will stop compiling and need updating. The other changed files probably include those call sites and maybe EventItem's own parameter name, but that still needs a check. A test should confirm that passing serviceMenuEvent as true gives an item that can be hidden, and that the default of false does not.